The DB2 statement-wrapper AST node no longer compiles against the current shared libraries. It refers to a relation-kind member and a punctuator that have been renamed or whose bare names are now ambiguous. The DB2 AST project needs to build again so it reports the right relation kind and still inserts a semicolon when copying.

The node exposes RelationKind as SnowFlake.Common.Script.Ast.RelationKind.DropTable. In its Copy method, when semicolon is true it builds the terminating token from a bare Punctuator.Semicolon. The sibling DB2 nodes are all moving to fully qualified Miberia.AnsiSql.AST.Punctuator and Keyword members with the newer names, such as Lpar, Rpar, In and No. Their usings are also being trimmed, and some become using static. That suggests a bare Punctuator no longer resolves uniquely, probably because another in-scope namespace now has a type of the same name. So I qualify Semicolon explicitly and don't try to juggle using directives per file. The other nodes take the same approach, which keeps things consistent.

DropTable appears to be gone from the relation-kind enum, with Drop as the general member. I still need to check that no consumer in the DB2 project relies on the DropTable value. A test should confirm that RelationKind returns Drop. It should also cover all three semicolon cases: true yields a semicolon, false yields empty, and null keeps the existing Semicolon.